The radio player needs a way to be built with the form's info label, the channel combo box and the three timers it drives. It also needs its Windows Media Player instance ready, with play-state and error events hooked up. Right now nothing sets these fields, so the class can't be used by the main window or the new settings UI.

Right now radioPlayer declares fields such as playingTextLine, combo, the timers and m_Player. I don't see a constructor that fills them. The methods, including the one whose comment says it returns 0 after pausing, 1 after resuming or starting and 2 when the player threw, depend on m_Player and the UI references being set. Without a constructor, the first call would hit nulls. I'll add a constructor that takes the Label, the ToolStripComboBox and the short, long and update-text Timers from the form. It starts lifeString as an empty string, creates the WindowsMediaPlayer, and subscribes Player_PlayStateChange and Player_MediaError.

I'm passing in the form's own controls instead of having the player create them. That way the designer keeps ownership and layout, and the player only drives them. I wire the events once, here, so repeated play calls don't stack handlers. The form code that builds the player probably needs updating to pass these five arguments. A test should confirm that a freshly built player has a non-null m_Player and an empty lifeString. It should also check that a media error reaches Player_MediaError instead of escaping.